Converting a JPEG to PDF seems to leave the source image and the drawing surface open after the PDF is written. A failed log write can also leave the log file open. Both files should be released once the work is done, even on error, so they can be moved, deleted or written again.

In the JPEG-to-PDF helper, the code loads the image with XImage.FromFile, draws it at 0,0 with gfx.DrawImage, and saves the document. It never disposes the image or the graphics, so the source file probably stays open until finalization. I wrap the draw in try/finally and dispose both the image and gfx there, before document.Save. Releasing the graphics before saving is probably also what the PDF library expects, so the page content is complete. If DrawImage throws, both are still released and the exception goes on to the caller. I keep try/finally rather than nesting a using, because gfx is created earlier and the surrounding code can stay as it is.

The log writer opens the file for append, writes, then calls Close. If Write throws, Close is skipped and the file stays open. A using block closes it on every path, and the append behaviour and line ending stay the same. The mail sender gets the same treatment for attachments. A test should check that after a conversion the JPEG can be opened with FileShare.None, and that the log file can be opened that way after a write.